The scenery test does not check the real game. It builds its own sign, sky and text objects, gives them made-up textures, and calls `Awake` by hand. It then asserts on engine internals, such as components removing themselves and exact UV offsets. None of this shows that the Endless scene's billboard actually picks one of its textures, that the level title is shown in its colour, or that the clouds scroll. The test should check the scene as a player sees it. The endless rules test should also stop injecting animals and spawn counts directly to force a level advance.

Right now `SceneryTests` is in the "in-process" collection. It uses `Engine.Build` to assemble a sign with `RandomizeTexture` over two dummy textures named "a" and "b", a sky with `ScrollUVs` at 0.3 per step, and a text with `TextColor` set to red. After 30 frames it asserts that both helper components are gone and that the sky offset is 0.3 to two places. It then makes an inactive object with `bAddRandom`, calls `Awake` itself, and checks that the speed falls within 0.3 to 0.45. All of this pins down how the scripts are built inside, not what the Endless scene shows. If the scene's billboard lost its texture list or the title lost its colour, the test would still pass.

I'll move it onto `GameSession("Endless")`, as the level and menu tests already do. After "frames 5" I take one screen. The line beginning "sees Billboard" must carry a texture matching billboardA, B or C, and the screen must include the guitext line for LevelText "Survive" with color RGBA(1, 0, 0, 1). Then I send "frames 90", take a second screen, and compare the Clouds offsets between the two. Because the test no longer touches engine statics in this process, the `Collection("in-process")` attribute can go.

Reading the offset from text needs care. A small helper pulls the x component from "offset=(" with a regex that allows a leading minus sign. It parses with `CultureInfo.InvariantCulture`, so a machine using a comma as the decimal separator doesn't break it. I compare the absolute difference, so scroll direction doesn't matter. The tolerance band of 0.14 to 0.235 is set wide, probably to cover a randomised speed and some frame timing jitter, rather than an exact figure. If the offset wraps between the two screens, this would fail; that still needs a look against how `ScrollUVs` accumulates the offset.

In `EndlessRuleTests` I'm dropping the tail that pushes a fake `FieldAnimal` into `animalsInField` and sets `numSpawned` to 3. It then calls `TryToMoveToNextLevel` and checks that the field clears while `numAnimals` stays at 6. That check depends on setting internal static state directly. The wave-count sequence 4, 4, 5, 6 stays.

Alongside this, the other test files get similar tidying. The store purchase test checks "BoughtAK=1" in the prefs file and calls `game.Quit()` before restarting with the same prefs. The upgrade test reads the saved prefs while its session is still open. The click test drops its unused hidden button and the `Buttons` assertion tied to it. The level test finds the label after "Final Score: " by position and checks that it ends in " alpha=0".

The new scenery test should pin down three things: that the billboard texture is one of the three real ones, that the title text and colour are exact, and that the cloud layer has moved by a plausible, bounded amount over 90 frames.